The hub's co-op and cheat buttons do nothing today, and the co-op and debug cheat menus can't be opened at all. Tapping those buttons on the main hub should open the matching menu, each in its own container like the other menus, so players and testers can reach them.

RegisterMenus walks a fixed list of menu types: FirstLoading, LoadingScreen, Main and Challenge. For each one it builds a Sprite container and adds an instance made by Library.CreateInstance from the type's full name. The hub's button handlers are about to push CoopMain and Debug.Cheat.Cheat onto the MenuStack. The stack probably looks menus up among the ones registered here, so a push of an unregistered type would find nothing or fail. The simplest fix is to add both types to the same array. They then get the same container treatment as every other menu, and I avoid a special registration path just for them.

I should check that the library symbols for both full type names exist. Otherwise CreateInstance fails when registration runs, which would break every menu and not only these two. A test should pin down two things. Tapping btn_coop while the hub has focus leaves CoopMain on top of the stack. Tapping btn_cheat leaves Cheat on top, and popping it brings the hub back.